The client library can only fetch the project list from the server, so the resource export grid has nothing to work with. It needs to look up an organization user by username, create or update plan resources as users, learning which rows are rejected, and get a department's currency code.

Today the static wrapper in the Library namespace forwards a single call, getProjectList, through the WCF client with the stored Login. The resource export grid needs three more round trips. The first looks up a user by username, and an unknown name is signalled by UserId 0. The second sends the grid rows so the server can create or update users and hand back the rows it still rejects. The third fetches the currency code for a user's department. I follow the existing pattern: thin static methods that pass Login first, matching new OperationContract entries on the service interface. I don't build a separate client, because that would duplicate the login handling.

The row type WPFGridResourceExport lives in Library.Classes, so I need that using. Its visibility property is marked IgnoreDataMember and does not serialize. The server side still needs implementing, which I should check. A test should pin down that exportResources returns an empty list when every row is accepted, and that getUser yields UserId 0 for a missing username.